In the production planning map, choosing to add or remove a shift for an order currently does nothing. The "Agregar" and the removal branch are both empty, so the order's duration and end date/time stay as they were. The map then reloads and still shows the old length. Adding or removing a shift should lengthen or shorten the order by exactly one shift of the selected shift group. Its end should be recalculated from its start the same way the order-planning screen does it, so the map and the stored plan agree.

Right now the handler already looks up `turnodiari` and `diacomplet` for the shift group in CmbTurno. It then branches on sOperacion, but both branches are empty. Nothing in planea_produccion changes before LlenarTablas reloads the map when incidencia is 0. The only effect the user sees is a redraw with the same data.

One shift lasts 24 divided by the number of shifts per day. So I read the order's current durhoras by its Ident, then add or subtract `24 / Val(turno)`. I should not shift ffinal by a fixed amount, because the calendar matters: working days, additional shifts, and the machine's availability. Instead I recompute the end from finicial/tinicial with Verifica_Tiempos, the same routine FrmPln02 uses. That way a one-shift change that crosses a weekend lands correctly.

Verifica_Tiempos needs more of the shift definition, so I query tblturnos for `idturno`, `diaadi` and `turnoadi`. Additional shifts count only when `diaadi` is positive. Days per week is `diacomplet`, plus one when the additional shifts equal the daily shift count, which probably means a full extra day. I take the string it returns, split on Chr(13), and store elements 3 and 4 as ffinal/tfinal along with the new durhoras, all through a parameterized update.

Edge cases still need a look. Removing a shift from a one-shift order drives horas to zero or below, and nothing guards against that. An unmatched group name leaves `ciclo` empty and would throw. A test should start from a known order and check that one add followed by one remove restores the original durhoras, ffinal and tfinal. It should also check that an add crossing a non-working day moves ffinal the way FrmPln02 would.